Several small UI scripts hold their cached components and counters in single-letter fields such as `s`, `t`, `i`, `b` and `c`. In the museum door script, `s` is the door's Image and `t` is an elapsed-time counter. These names are hard to read and easy to confuse across files. The goal is descriptive names throughout, with no change in behaviour.

In MuseumDoor, `Start` caches the Image in `s`. `Update` adds `Time.deltaTime` to `t` until it exceeds .1f. After that it picks the door sprite from `DoorSprite` based on `GameManager.MuseumClosed` and `GuestCount.CurrentGuestAmount`, drives the animator's "open" bool, and toggles `Shine`. Nothing is wrong with this logic. The only problem is that a reader has to trace each one-letter field back to its assignment to know what it holds. I'll rename `s` to `doorImage` and `t` to `timer`, and leave the surrounding logic, comparisons and sprite indices exactly as they are.

Both fields are private, so no serialized data or inspector wiring depends on their names. That makes a plain rename harmless. Renaming the public fields, such as `selfanim`, `DoorSprite` or `fill`, would break references in scenes, so I'll leave those names alone. The same treatment goes to sibling scripts like CopyColours, fillCondition, CopyPrices, CheckTargetisOn, copystring and turnoffCanvas, using `image`, `slider`, `label`, `button` and `canvas`. This is a pure refactor, so there is nothing new to test. The checks are that the project compiles and that the door still switches sprites and shine correctly after the short startup delay.